A player who watches a room has no panel of his own in the room window. Only the police and terrist member sides are set up today. Watching a running fight should be possible, with the watcher entering the fight holding no player of his own and able to follow a fighter.

When a RoomWindow is wired, the current code fills only the two member sides, police and terrist, through Side. A room's watcher has nothing to show him that he is observing, and there is nothing through which he can signal he is ready to watch. The room prefab needs an observer panel. I fetch it the way other parts are fetched, using Part with the name "observePanel" and an ObservePanel component. It starts inactive, so ordinary members never see it. Something else has to switch it on when CurrentRoom.instance.isObserver is set, and that probably belongs in ObservePanel itself or in the room's refresh code. I still need to check that. I also update the class summary so it mentions the watcher's panel.

The rest of the watching flow lives in other files: FightManager.WatchRoom and WatchReady, the death window's View button, and the seeker camera. A test should pin down the whole path. Bob and Carol fight. Alice watches and enters the fight with ClientManager.GetUser() null while BattleDeath is current. View(true) puts ASeeker on a target, and the camera follows that target as it moves.